Examining or trying to open some inventory items gives no proper response. The flashlight with the rubber band, the towel-wrapped glass and the antimatter-container mini-disc are registered for their examine and open/close dialogue under ids that probably do not match the ids the items actually carry. The mini-disc has the same mismatch in the fallback text for inventory actions. Players should get the intended examine and open/close lines for these three items, and the mini-disc's fallback messages should show again. Every place should name each item by one id.

Two lists map item ids to dialogue keys: ExamineItemList and OpenCloseItemList, built from ExamineItemClass and OpenCloseItemClass pairs. When the player examines or tries to open an item, the consumer probably searches the list by the item's id and plays the paired key. Five entries use three ids that are probably not the ids the items carry. They are "itm_flashlight_rubber_band", "itm_towel_glass" and "itm_mini_disc_anti_matter_containing". A search with the real id finds nothing, so the intended line never plays. InventoryActions has the same problem. Both of its checks on ItemUsed compare against "itm_mini_disc_anti_matter_containing". So "It's a mini-disc labeled 'Anti matter container'" and "I am not breaking mini-discs" never show.

The ids I am aligning to are "itm_flashlight_band", "itm_glass" and "itm_mini_disc_antimatter_container". Before I commit, I still need to confirm in the item definitions and scene data that these are the exact strings the items use. The comparisons are plain string equality, so a single stray character keeps the lookup failing without any error. The mini-disc spelling fits the dialogue key it already pairs with, "vco_Examine_mini_disc_antimatter_container". That makes it the most likely canonical form.

I fix the lookup side, not the items. The alternative is to rename the items to match these table entries. That would touch item definitions, prefabs and probably save data, and it would bring back awkward names like "anti_matter_containing". The tables are the part that is wrong, so correcting a handful of strings is the smaller and lower-risk change. For the same reason I leave the dialogue keys as they are. "vcoExamine_flashlight_rubber_band", "vcoExamine_towel_glass", "vcoOpenClose_towel_glass" and the mini-disc keys name entries in the dialogue database. Renaming them would mean editing that data as well, and they already resolve correctly.

The glass item needs care. "itm_blood" maps to "vcoExamine_towel_blood" just above it, so the towel items do not follow one naming pattern. I have to check that "itm_glass" is really the towel-wrapped glass and not some other glass item. If a separate glass item exists, this entry would hand it the towel dialogue. The open/close list has the same concern for "vcoOpenClose_towel_glass". Both lists get the same id for each item, so examine and open/close stay consistent.

Other places may still use the old spellings: further lists in this script, combine or use tables, and other InventoryActions branches. I will search the project for all three old strings and change any I find. The comments near "itm_neo_physics_lab_access_card" note that it appears twice in each list with different keys. That is a separate issue, and I am not changing it as part of this fix.

A test should build both lists and look up each of the three new ids. It should get the expected keys: "vcoExamine_flashlight_rubber_band" and "vcoExamine_towel_glass" for examine, "vcoOpenClose_towel_glass" for open/close, and the two "antimatter_container" keys for the mini-disc. It should also check that no entry still uses any of the old ids. A further check should call the InventoryActions handlers with "itm_mini_disc_antimatter_container" and confirm both mini-disc messages appear. Ideally a test would also cross-check every id in both lists against the set of defined item ids, to catch the next mismatch of this kind early.